The fertilizer applicator type, meter type and meter editors should list every entry, including ones flagged obsolete, so they can still be edited, reordered or restored. Pick-lists elsewhere should keep hiding obsolete entries, so the editors need their own explicitly chosen full list.

Right now this editor fills its rows by calling FertilizerApplicatorType_Manager.FertilizerApplicatorTypes with only the user's database info. The rows follow the order the manager returns, and the manager alone decides which entries come back. The meter type editor's comment says the same thing: no Obsolete filter is applied there, unlike the live event path. So the editor and the ordinary pick-lists share one call with no say over obsolete handling. Whatever default the manager applies hits both places, and an editor cannot rely on seeing an entry that has been retired.

I would rather have the caller state its intent than add a second filter inside the editor. So the manager list functions probably gain a boolean choice. The editor passes false, which presumably means "do not drop obsolete entries". The same call sites in the FertilizerMeterTypes and FertilizerMeters editors, including the meter-type list the meter editor uses, change the same way. Every other caller of these managers then needs a look so it keeps its current filtering. A test should pin two things: an obsolete applicator type still appears in this editor's rows, and it still sits at the position the manager returns.